Translating a report template fails when the template's core properties lack a description (or a title) element. Writing the translated title and description into the document properties throws, the properties part is never written back, and the error that reaches the caller has lost its original stack trace. Templates saved without a description are common, so translation should still succeed, with the translated description (or title) added to the output's core properties. When something does go wrong, the rethrown exception should keep its stack trace. Separately, removal of "!~<id>~!" placeholder text runs after page numbering should clear every such run reliably.

Today the method that sets the core properties looks up dc:title and dc:description with SelectSingleNode and assigns InnerText straight away. The existing comment already notes the weakness: when either element is missing, SelectSingleNode returns null and the assignment throws. The catch block then does `throw ex`, which resets the stack trace, and the part is never passed to package.SetPart. So a template without a description aborts the whole translation, and the exception points at the wrong place.

The fix I want is to create whichever element is missing instead of demanding it. I'll null-coalesce each lookup onto an AppendChild of a new element on xmlDoc.DocumentElement, built with Prefixes.DocumentCore and Namespaces.DocumentCore so it lands in the dc namespace, and then set InnerText as before. I could also validate up front and throw a clearer error, but a missing description is a perfectly valid template, so adding the element is the right behavior. The catch becomes a bare `throw` so the original trace survives. I'm keeping the try/catch rather than removing it because it is the place to document how failures propagate.

The placeholder cleanup has a related fragility. It enumerates the XmlNodeList from SelectNodes(".//w:t") while removing nodes inside the loop. That list is evaluated lazily, so removing the current node can end the enumeration early and leave later "!~…~!" runs behind. Copying the list first with Cast<XmlNode>().ToList() fixes this, and it needs a System.Linq using. I'll expand the comment so nobody later turns it back into a live enumeration.

For testing, I'll copy the Basic template, clear Description through System.IO.Packaging's PackageProperties, translate to Korean, and assert that GetDocumentProperties returns a description starting with the Korean text "표지". I should confirm that clearing the property really removes the element rather than leaving it empty, since an empty element would never reach the new creation path. A title-less case could be covered the same way.